An edge whose ends are not attached to anything, such as the edge tool in a design alphabet, does not survive being written out and read back. It comes back as a node and stops working as an edge. Open-ended edges should keep their edge type through the text form.

When a symbol is written out, the start, connection mark and end go into the member list only inside an existing branch. That branch probably requires both ends to be connected. An edge with open ends therefore produces text that looks like a plain node, with only its named members. The parser has nothing to mark it as an edge, so the type falls back to Node. I can't add an empty-looking connection form without changing the mark syntax. Instead I'll write a placeholder "0, 0" in that case. On parsing, a Node whose first two members have no ID and hold the int 0 becomes an Edge, and those two members are dropped.

The conversion has to run before the existing `Type >= SymbolType.Point` reshaping. The check needs `Members.Count >= 2` so short member lists are safe. I'll put the test in a small helper, `IsOpenEnd`. The main caveat is that a real node written with two leading unnamed zero values would now be read as an edge. That seems unlikely in practice, but it is worth noting.

Tests should cover three things. An open-ended edge must round-trip as an Edge with its other members intact. A connected edge must still use the mark syntax. A node with named zeros must stay a node.